MedComp still calls the old list helpers (NORMETOList), imports the old NORMETOEnum namespace, and implements the reflection interface through NORMETOReflection. The rest of the library is moving to a single set of utility classes: Patient, the MU task code and the Messaging code already use ValneVo for list work. That leaves MedComp as an outlier that will stop building once the old names go away. I want MedComp switched to the same helpers and interface as its neighbours. Its query behaviour must not change at all: the same filters, the same inclusive date bounds, and the same sort order.

Right now MedComp's ListContainer loaders build every query through NORMETOList. getNewList copies SqlColumnListStatic when the caller passes no column collection. SearchList_GetFirstMatching finds the acctid, medical_record_date, last_updated or caller-named sort column by SqlColumn.CompareName(). NotNullOrEmpty guards the acctid-list overload, which returns false before any query is built. The class header names NORMETOReflection.I_ObjectReflection, and the file imports NORMETOEnum. None of this is broken in itself. It simply refers to helpers that the neighbouring classes no longer use: Patient has already moved from CNIList to ValneVo, and the MU and Messaging code have moved from NORMETOList to ValneVo.

The job is a straight substitution. Each NORMETOList call becomes the ValneVo call with the same name and arguments. The interface becomes IxdeLor.I_ObjectReflection. The NORMETOEnum import becomes a static import of normeto.opti.utilities.MeldeVo, probably because the enum members this file uses unqualified now live there. I still need to confirm which members MedComp actually relies on, so I know the static import covers them and does not shadow anything. I could put a using alias in place that maps the old name onto ValneVo. That would keep the edit tiny, but it would hide the migration and leave this file reading differently from Patient and the others, so I'd rather spell out the new names.

For the interface I keep the qualified IxdeLor.I_ObjectReflection instead of copying Patient's `using static IxdeLor`. This file already brings MeldeVo's members into scope statically. Pulling in a second whole class that way raises the chance of an ambiguous name. Qualifying the one interface reference avoids that.

Behaviour has to be identical, so I depend on ValneVo keeping the old contracts. getNewList must return a fresh list and not the shared SqlColumnListStatic. If it didn't, a caller changing colColl would change the static column list for every instance. NotNullOrEmpty must treat null and empty the same way, so select(List<int>, …) still returns false for both. SearchList_GetFirstMatching with CompareName probably relies on the list being sorted by name; the Messaging code sorts its column list with that comparer for exactly this reason. I also need to check what it returns on a miss. An unknown sortColumnName currently produces whatever NORMETOList returned, and that must not quietly change. The date semantics stay as they are. The single-date overload matches with EqualTo on the full DateTime. The range overload uses inclusive GreaterThanOrEqualTo and LessThanOrEqualTo bounds. lastModifiedDT is inclusive too. The default sort is last_updated descending.

MedComp is a partial class, so the other parts of it probably also reference NORMETOList or NORMETOReflection, and I need to sweep them in the same pass. ListUtil.convertListToListOfObject in the acctid-list overload is a different helper; I leave it alone unless it is also being retired.

A test should confirm that the project builds without the old namespaces. Then, for each select overload, it should check that the generated column set and condition collection match what they were before: the acctid equality, the date conditions with their operators, and the OrderBy on last_updated or on the named column with the given direction. It should also check that a null or empty acctid list returns false, and that loading with a null colColl leaves SqlColumnListStatic unchanged.